Every class that keeps a save file (download statuses, store purchases, credits, profiles) builds its own path under the persistent data folder and repeats the same exists-then-load-then-check-loaded steps. Reading and writing save files should go through one shared way of doing this, so the classes stay consistent and are simpler to read.

Today LoadStatuses computes SaveFile from Application.persistentDataPath and SaveFileName, and compares it with savedFrom so it reads "once per data folder". When the path differs, it clears savedStatus, returns if the file is missing, builds a ConfigFileReader and checks IsLoaded. Saving builds a TextFileWriter on the same SaveFile. The store, credits and profile code repeat this sequence almost word for word. I'll put path building and the exists-and-loaded check next to ConfigFileReader: SavePath for writers, and Open, which returns null when there is no complete save file. Each caller then only tests for null.

The per-folder tracking only matters if persistentDataPath changes while the app runs, which it probably does not. So I'll replace savedFrom with a statusesLoaded flag and drop the Clear, since the dictionary starts empty on the first load. The same swap applies to loadedFrom in the store and credits classes. A test should check that a missing file and an incomplete file both give no statuses, that a saved file round-trips, and that a second load does not read again.